ApplePaySuccessViewModel cannot be built with its dependencies handed in from outside: its base needs a task manager factory, cache update service and SCA manager, and it also needs navigation, event tracking, screen tracking and a close command. It should accept all of these when constructed, so the container and unit tests can supply real or fake implementations.

Today the view model declares fields such as _navigationService, _eventTracker, _screenTracking and _closeCommand, plus _title and the "ApplePaySuccess" navigation key, but nothing in the class sets those fields from the outside. The base view model expects ITaskManagerFactory, ICacheUpdateService and IScaManager. I am giving this class the same constructor shape as the sibling view models in this pass, such as GooglePayErrorViewModel and ApplePayOneTimePasswordViewModel. It passes the first three arguments to the base and assigns the rest to the existing fields. That needs using directives for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities. I write IScreenTracking with its full DradaDor.Base.Essentials name, probably to avoid a clash with another type of the same name.

The close command is injected rather than built inside with Command.Async, as GooglePayErrorViewModel does. This matches ApplePayOneTimePasswordViewModel, where commands are also injected, and it lets tests supply their own command. The DI registration for this view model still needs a look, so that an IAsyncCommand can actually be resolved. A test should build the class with fakes, check that the base receives the three shared services, and check that the close command and the tracking services are the instances passed in.